The flooding data container holds the 2D domain type but has no place for the model-specific parameters: the grid or mesh file paths and the result outputs. Editors need the grid model's and the flexible-mesh model's parameters to be reachable from the container, always present, so they can read and bind to them.

Today FloodingDataContainer sets up an UndoManager and the domain value strings, among them the four domain types from rectangular grid to flexible mesh, and it raises Domain2DTypeChanged. It has nothing for the files and outputs of each model. The grid types and the flexible-mesh type need different data: grid and fine-grid paths for the first, a mesh path for the second. So I keep two separate parameter containers instead of one merged object with fields that apply to only some types. I create both in the constructor and expose them read-only through the interface, as M21Container and M21FMContainer, with private setters. Switching the domain type then never leaves a null, and the other model's settings survive a switch.

The interface that FloodingDataContainer implements needs the two getters too. The new container classes raise DomainFilePathChanged only when a path really changes. A test should check that both containers exist right after construction, that the same instance comes back on every read, and that setting an unchanged path raises no event.